Passing a string shorter than 8 characters to validaFecha2 or validaFecha3 makes Substring throw instead of the method returning false. A date validator should reject malformed input by returning false, so callers never have to catch exceptions for ordinary bad data.

validaFecha2 starts by checking fecha.Substring(4, 1) for "-" and then fecha.Substring(7, 1). Position 7 is the last index the checks read, so a string shorter than 8 characters makes Substring throw ArgumentOutOfRangeException instead of returning false. The comment at the top of the method body even says so. validaFecha3 applies the same rules with "/" and has the same flaw. The fix is a length guard at the top of each method that returns false when fecha.Length is under 8. I also update the comment so it says that short strings return false. A try/catch would work too, but it hides other faults, and a plain length check states the rule directly.

A null fecha would still throw on .Length. That is not part of this task. Tests should check that lengths 0 and 7 return false for both methods without throwing, and that a well-formed date still passes the checks that follow.